The weather slider's upper bound is a hard-coded number (2 for FM7 and FM8, 3 for FH4 and FH5). It sits next to labels that already name the wettest or last-season weather value for each game. If a game's weather enumeration changes, the slider range and the labels can quietly disagree. The slider range should follow each game's weather values. The nearby comment also cites a line position that goes stale as soon as the file is edited.

Right now each game branch sets lblWeatherMin and lblWeatherMax from that game's weather enum: FM7_Weather.Dry/Wet, FM8_Weather.Dry/Wet, FH5_Weather.Summer/Spring and FH4_Weather.Summer/Winter. It then sets sliderWeather.Maximum to a bare literal. So the meaning of "2" or "3" lives only in my head. The max label and the slider's top stop are tied to the same enum member, so I will derive Maximum by casting that member to int. The numbers probably come out the same as today (Wet as 2, Spring or Winter as 3), but I still need to check the enum definitions to confirm this is a pure cleanup. Keeping the literals with a comment would be the other option, but a comment drifts just as easily. This is the same move as replacing (FM7_Gears)5 with FM7_Gears.Five elsewhere.

The ordering still matters. Maximum has to be assigned before Value, so a stored value of up to 3 isn't clamped by the XAML maximum or a lower one at assignment time. I'll keep that comment but change "at 210" to "set below", because a line number rots. A test should check that, for each GameID, sliderWeather.Maximum equals the integer of the enum member shown in lblWeatherMax. It should also check that a stored weather value at that maximum survives loading unclamped.